When a child control is removed from this padded container, the spacer panel that was added above it stays behind. The layout keeps empty gaps, or the wrong spacer may be dropped. Removing a control should remove exactly its own padding and nothing else.

Each time a control is added, the container creates a top-docked padding Panel, records it in m_lPaddings and parents it to itself. On removal, the handler looks up Controls.IndexOf(e.Control) and uses that index into m_lPaddings. This is wrong in two ways. Controls also holds the padding panels, so its indices do not line up with m_lPaddings. And by the time the removal event fires, the control is probably already gone, so the index is likely -1. Even when a padding is found, the handler calls base.OnControlRemoved with a synthetic event and removes the padding from m_lPaddings. That never takes the panel out of Controls, so it stays visible.

I will link each padding to its owner by setting padding.Tag to the added control. On removal I find the padding whose Tag is e.Control, call Controls.Remove on it, then drop it from m_lPaddings. The order matters. Controls.Remove re-enters OnControlRemoved with the padding itself. The guard skips that call only while the padding is still in m_lPaddings, so I remove it from the list afterwards. A test should add several controls, remove one from the middle, and check that only its padding disappears while the others stay in place.